In the POI view, setting a point's location from the map, or creating a new point, makes the point share the very same location object as the map centre. Editing that point's latitude or longitude afterwards moves the map centre too, and moving the map can silently move the point. Each POI should hold its own position, independent of the map centre.

Today SetPoiLocation assigns poi.Position = MapCenter, and NewPoi builds the new PoiPoint with Position = MapCenter. Both paths hand out the same Location reference. Anything that then changes the point's position, such as setting SelectedLatitude, writes through to MapCenter. The existing test even pins that aliasing down with Assert.Same(pois.MapCenter, poi.Position). The fix is to give each point its own copy, built as a new Location from MapCenter's latitude and longitude, in both places. Copying at assignment time is simpler than making the view model guard every edit.

The test has to change with it. The Assert.Same check goes away. After SetPoiLocationCommand, setting SelectedLatitude to 44.5 must leave MapCenter.Latitude at 45, and the saved POI must then carry 44.5 and 6. I also want NewPoiCommand covered: the new point starts at the current map centre, which the test expects to be 46.5 at that point. Other code that might still alias positions in the same way probably deserves a look.